In the trial prompt that offers Buy Now, Continue Trial and Cancel, the message text does not sit properly in its area. It grows downward from a low starting point and is not centred against the icon. Keyboard focus also reaches Buy Now before Continue Trial. The message should fill a fixed, vertically centred block beside the icon, and tabbing should reach Continue Trial first.

Today lbl_Message is AutoSize, with a designer size of 44×53 at (74, 31). The form's constructor then sets MaximumSize to 340 wide and unlimited height, so the label wraps at 340 pixels and grows taller as the text needs. An auto-sized label shrinks to fit its text, so TextAlign = MiddleLeft has nothing to centre within. Short messages hug the top at y=31, and long ones grow downward toward the buttons. My plan is to turn AutoSize off and give the label a fixed 380×66 box at (74, 16). Word wrap and MiddleLeft centring then happen inside a known area. Because the label is no longer auto-sized, the MaximumSize line in the constructor does nothing useful, so I'm deleting it along with its comment. The text assignment stays as it is. One trade-off: a message too long for 66 pixels of height will be clipped rather than pushing the layout. The messages passed in probably fit, but I should check the longest one.

Separately, I'm swapping TabIndex between btn_Buy and btn_ContinueTrial, to 2 and 1 respectively, so keyboard users reach Continue Trial before Buy Now. Their positions on screen stay the same. Other tab indices still need a look. Automated tests don't cover this layout, so I'll check it by hand with a one-line message and a wrapping one, and tab through the buttons.